Page numbers land in the wrong place on pages that carry a rotation, such as A4 landscape stored as a portrait page with /Rotate 90. The number should sit where the chosen position (for example top right) appears to the reader on the page as displayed, not on the unrotated page.

Today the pagination loop calls CalcPaginationsPosition with pr.GetPageSize(i). That is the raw media box and ignores /Rotate. On a page rotated by 90 the width and height the viewer sees are swapped, so a "top" or "right" position is computed against the wrong dimensions. The number ends up off to one side or outside the visible top edge. I'll pass GetPageSizeWithRotation(i) instead. It gives the size as displayed, so the per-page computation still handles mixed sizes and now also matches orientation. I'll update the comment to say that rotation is included. Unrotated pages keep the same size, so the existing portrait expectation should still hold.

A test should build a rotated A4 document, paginate it at Oben | Rechts and check that the text matrix y is 575, which is 595 minus the padding of 20. I haven't checked how ShowTextAligned behaves on rotated over-content. That probably still needs a look.